On the application detail page, the review (审核) list can render wrongly because it is bound before the review count label holds the right number, so it may see a stale or empty count. The count and the list should always agree.

Right now the page binds dlCheck to checkBLL.Select(lbAppiouid.Text, "申请") and only afterwards writes dlCheck.Items.Count into lbCheckerCount. Anything evaluated during binding that reads lbCheckerCount probably gets whatever the label held before. That could be an item template expression or an ItemDataBound handler, for example to mark the last review or number entries against the total. I still need to look at the markup and handlers to confirm which one it is. Either way, the count is only known once a bind has happened.

My plan is to reset lbCheckerCount to "0" first, so a first bind never sees leftover text. Then I bind, record the item count, and bind again so the items render against the real total. This costs a second query. Fetching the data once and reusing it, or setting the count from the data source's row count, would avoid that. For now I keep to the existing query call and the Items.Count logic the page already relies on. With no review records, the label should read "0" and the list stays empty. A test should check that with N review records the label shows N and each rendered item reflects that same total.